Several tests build a wall by hand, and each copy is slightly different. The zombie test uses the default collider radius and reuses the wall's own image as its effect bar. Tests should share one consistent way to place a wall with a given HP, so the setups stop drifting apart.

Right now the zombie test builds a "Wall" object with an Image, a TextMeshProUGUI and a CircleCollider2D that keeps its default radius. It tags the object "wall", adds the Wall script, and points both hpImg and hpEffectImg at the same Image. PigsAndWalls in OtherTests sets up its wall differently. It sets the collider radius to 0.3 and gives the wall a separate "Effect bar" object for hpEffectImg. So the two tests exercise walls of different shapes for no clear reason.

I'll add a protected static Wall(float hp) helper to the Game base class, modelled on the PigsAndWalls version, and have both tests call it. The zombie test only needs the GameObject, so it takes .gameObject. The zombie test's wall will now have the 0.3 radius and a separate effect image, which could change collision timing. It still has to pass its check that the wall is destroyed after Engine.Run(2.6f). The TMPro using in OtherTests can be dropped once it no longer names that type.